Returning to the main menu throws an exception, and the rest of the setup never runs. The block that hides the option buttons ("Boton Rate", "InputField", "CUPON" and the others) fails when a button is already hidden or missing. The menu should open and reopen without errors, with every option hidden and the work that follows still carried out.

Right after activating menuPrincipal and deactivating menuSkins, this method hides each option with GameObject.Find(name).SetActive(false). GameObject.Find only returns active objects. "Boton Rate" appears twice in the list, so on its second lookup it is already inactive and Find returns null. That means the block throws a NullReferenceException every time it runs, and it throws straight away on a second visit, for example coming back from the skins menu, when all the options are already hidden. The exception also skips the code that follows, including the "OPCIONES/Panel/Boton Rate" check.

The simplest fix is to make each call null-conditional, so a missing or already-hidden object is simply skipped. Find returns a real null rather than a destroyed object, so the ?. operator is reliable here even with Unity's overloaded null. I could drop the duplicate line or look the objects up through menuPrincipal.transform, but null-tolerance keeps the change small and covers both cases. Tests should check that the menu loads with every option inactive and the Boton Rate scale at zero, and that going to skins and back logs no exception.